When a user has the delete-certificate dialog open and the PIN gets locked from somewhere else in the meantime, submitting the dialog shows "PIN invalid / PIN has been locked". Cancelling afterwards still returns as if nothing changed, so the card list keeps showing the old PIN status. Closing the dialog should tell the caller that the card's status changed, so the list gets refreshed.

The dialog's result handling has a case for server code 6, which always means a locked PIN whatever pin_count says. In that case it builds the "EnteredPinIsInvalid" plus "PinHasBeenLocked" message, clears tPin and sets an error icon. It does not set pinStatusChanged, though. Cancel probably only returns OK when that flag is set, so a dialog where the server reported the lock closes as if no change happened. The fix is to set pinStatusChanged = true in that branch. That matches what the flag is for: the PIN's state on the server now differs from what the list last read. I would not special-case the cancel button. Recording the change where it is learned keeps any other close path consistent. I still need to check how the other codes set the flag, so this branch fits with them.

The test uses card 1111000000000504, and the certificate-job summary has to mention it. With the dialog open, the test calls verifyPin with a wrong PIN, expects code 4 and so locks the card, which allows one try. It then submits the correct PIN "5044" and expects exactly the combined locked message. After that it clicks bCancel and asserts the DialogResult is OK.